When a configuration value is read, its resource ID is built with a parent text that is always null, because it is taken before the value text is read. The resource ID should carry the actual value text so that lookups relying on it work.

Right now the method creates a new CfgValueInfo and builds returninfo._resourceID straight away from fileName, the "resourceID" attribute and returninfo._value. At that point _value has not been filled in, so the third argument is always null. Only afterwards does reader.ReadString() pull in the value text. The existing comment even admits this. The cause is just the order of operations. The XML reader is forward-only, though. Once ReadString consumes the element content, the attribute can probably no longer be read.

So I read the "resourceID" attribute into a local first, with the userVisibility check staying where it is. Then I call ReadString and build the ResourceID from the local attribute and the value I just read. Building the ResourceID before ReadString, or reading attributes after it, would not work with this reader. An empty element gives an empty string rather than null, which seems fine. A test should read a value element and check that its resource ID carries the value text rather than null. Other code that builds ResourceID the same way probably needs a look too.